The property-ordering code in JsonBaseClassFirstContractResolver is cluttered with explicit generic type arguments, delegate casts and a cast of null to Type. This makes simple logic hard to read and review. The cleanup should keep the ordering behaviour exactly as it is today.

CreateProperties takes the base list of JsonProperty and orders it by the inheritance depth of each property's DeclaringType. That depth is the count of types yielded by HierarchyTypes, which walks BaseType until it reaches null. Because OrderBy is stable, declaration order is kept within one class. The statement works, but it spells out OrderBy<JsonProperty, int>, casts the lambda to Func<JsonProperty, int>, writes Count<Type>() and ToList<JsonProperty>(), and casts the result to IList<JsonProperty>. The loop also compares t against (Type) null. The compiler can infer every one of these.

I'm removing the redundant type arguments and casts but keeping the expression's shape. A List<JsonProperty> converts implicitly to IList<JsonProperty>. For t != null, the Type inequality operator is still chosen, so the comparison means the same thing. I'm not rewriting the ordering logic itself. A test should check that a derived type serializes base-class properties first and keeps declaration order within each class.